Our entity classes report a property change every time an Int32 key or id property such as c_projecttask_id or c_projecttype_id is assigned, even when the new value equals the current one. This makes change tracking think the entity has been modified and fires needless notifications. Assigning an unchanged value should be a no-op, with no change reported and no hooks run. This should apply consistently across the business entities.

Right now the setters for c_projecttask_id and c_projecttype_id call the Changing partial hook, ReportPropertyChanging, assign through StructuralObject.SetValidValue, then ReportPropertyChanged and the Changed hook, all with no check. Re-assigning the same id therefore goes through the full change-notification path. That probably marks the entity modified. For key properties, reporting a change on an attached entity may even throw. The fix is to compare the backing field with the incoming value first and skip the whole block when they are equal. The partial hooks should be skipped too, so user code never sees a "change" that did not happen.

These are plain Int32 fields, so a direct != comparison is enough, with no null or boxing concerns. The same guard goes into the other entities' id setters, for example c_rfq_id, c_acctschema_id, c_bpartner_id and w_store_id, so behaviour is uniform. Those setters have no partial hooks and only wrap the Report calls. A test should set a property to its current value and assert that no PropertyChanging or PropertyChanged event fires and the entity state stays Unchanged. It should then set a different value and assert both events fire once.